When a branch re-syncs a voucher that is already approved at HQ, the approval is re-derived from the branch's status, which can undo or overwrite the HQ approval. An approved voucher that the branch has since posted should become posted. In every other case, approved and pending-approval vouchers should keep their status.

In the update path of SyncVoucherApplier, after the lines, party and statutory data are replaced, the switch on existing.Status sends both Draft and Approved vouchers through ApplyStatus with whatever payload.Status the branch sent. Only Posted vouchers just get RevalidateBalance. So an Approved voucher is reset to whatever status the branch reports. PendingApproval matches no case at all, which means it is not even revalidated after its lines change.

I'll narrow it. Draft still goes through ApplyStatus. Approved goes through ApplyStatus only when payload.Status is Posted, because that is the legitimate forward step. Posted, PendingApproval and any other Approved case fall through to RevalidateBalance. Case order matters here, because the guarded Approved case has to come before the general one. Tests should cover these cases: approved plus posted payload ends up posted; approved plus draft or pending payload stays approved but is rebalanced; a pending voucher stays pending but is revalidated.